ToAcute2 and ToHalfCircular in RevitCommon's angle helpers can only be called statically, as in AngleUtils.ToAcute2(x). Other helpers read fluently, as in angle.ToAcute2(). These two should allow the same call on a double, so angle-normalising code chains consistently.

ToAcute2 and ToHalfCircular are public static methods that take a plain double parameter. Callers therefore have to spell out the class name. ToAcute2 itself calls AngleUtils.ToAcute0(radian) that way, so the helpers probably live in a static class named AngleUtils. I want both to be extension methods on double. Marking the parameter with "this" does that, and it keeps the static call form working. Existing call sites still compile, and the bodies and the AggressiveInlining attribute stay as they are. The only requirement is that the containing class is static, non-generic and not nested. If it isn't, this won't compile, so I need to check that.

Other call sites elsewhere can now switch to the fluent form, which I'll update in the other files. Any local extension named ToAcute2 or ToHalfCircular on double in an imported namespace would clash, and that needs a look. A test should call radian.ToHalfCircular() and radian.ToAcute2() and check they return the same values as the static calls.